The PIX main window grows at every start under Mono. The size restored from the registry position key is scaled again when the window loads, so each exit saves a bigger width and height. A restored window should stay the size it was saved at, and it should save that size back unchanged.

When the main window is built, it reads Maximized, Width and Height from the Position key. It sets _SetMaximized, Location and Size from those values. Under Mono the form is then scaled at Load by its auto-scale factor, so the Size I just restored is enlarged. That enlarged size is what gets written back on close, and the window grows a little with every run. The fix I want is to set AutoScale to false right after assigning Size. Then Load leaves the restored size alone. Reversing the scale factor by hand would depend on how Mono computes it. Saving a smaller size to make up for it would be fragile too. Turning scaling off turns off the whole form's scaling at Load, not only this restore path.

The test needs to pin down a round trip with nothing else in the way. It writes Maximized 0, Width 900 and Height 600, starts the app and lets it close. Then it asserts the key still reads exactly "900 600". Setting Maximized to 0 keeps the maximized path out of the way.